Every operation passes the device's command processing time to the send calls as a bare number: 0, 50 or 200. The magic numbers are scattered and hard to audit or adjust. The wait for each command should be defined in one place and referred to by meaning.

In this operation, the chain of device info requests starts with GetVersion through BeginSendCommand, and each later flagged item goes through Request, which calls SendCommand. Both calls pass 0 as the processing time. Other operations do the same thing with their own literals: Reset and Connect pass 0, EraseUserFirmware and InvalidateInit pass 50, and InitDevice passes 200. InitDevice even has a comment that explains 200 by comparing it to InvalidateInit's 50. None of these numbers says what it is or why it was chosen, and tuning one of them means hunting through every operation.

I'd rather not add a per-operation field or change the send signatures. Instead I'll put named values in one shared place, CommandProcessingTime, and pass GetDeviceInfo from both call sites here. The InitDevice comment should then speak of "longer than InvalidateInit's" rather than quoting figures. The values behind the names probably keep the old numbers, so behaviour stays as it was, but that still needs a check. A test should pin the timing each command receives, for both the GetVersion path and the Request path.